The DeviceType enum gives value 2 two names, Pr0xies and triphasicAnretNoCT. The first name is unclear and does not match the naming of the other triphasic variants. The second, descriptive name should be the only one. That means the worker code that switches on device type must stop relying on Pr0xies, and the build must still compile. Devices of type 2 must keep following the same branches as before.

In the enum, value 2 is named both Pr0xies and triphasicAnretNoCT, just as Triphasic and triphasicAnret share value 1. The workers in this file switch on dataTask.DeviceType and _params.DeviceType in five places. Each switch groups Triphasic, Pr0xies, MonophasicSchlumberger, VegasEmpresarial, VegasMedia and so on as case labels that share handling. Once Pr0xies leaves the enum, every one of those labels becomes a compile error. The simplest fix that keeps behaviour unchanged is to change each label to triphasicAnretNoCT. It carries the same underlying value 2, so the cases still match the same devices and fall into the same blocks.

I could keep Pr0xies and mark it obsolete, but that leaves the confusing name in place. It is cleaner to drop it and update the callers now. Because C# rejects duplicate case values, I must not end up with both aliases in one switch. After the rename each switch has exactly one label for 2, as before. Other files probably still reference Pr0xies, so I need to search the project for remaining uses, and for any serialization that stores the name as text instead of the number. A test should confirm that a task with device type 2 still takes the same branch in each of these switches.